There is no acceptance check for requirement A8: the options popup settings (language, graphics quality, music, power saving) must persist when the popup is closed and across a full game restart. Without a test, a regression that drops these preferences would go unnoticed, and players would lose their chosen settings every time they relaunch. Add end-to-end coverage for this requirement.

The existing tests drive the game through the player harness with helpers like LoginAs, Click, Run, Screen and TextLine. The one just above this spot restores an environment variable in a finally block. None of them covers persistence of the options popup. I want a test that logs in as "dora", opens Option, and first confirms music starts enabled. It then clicks the "R" arrow, which probably switches the language to Vietnamese, since the quality label afterwards should read "Nhanh". It sets QualityControl to 1 and toggles music and power saving. Then it exits the popup, sends "quit", and stops the player, so the values have to survive a real process restart and not just stay in memory.

After Player.Start, logging in with Login_01/Start and reopening Option should show the quality text "Nhanh", the slider at 1, music Disable and power saving Enable. Clicking "L" should bring back English and show "Fast", which checks that the restored language can still be switched. AssertClean catches stray errors. Because the preferences persist across runs, the finally block must call PlayerPrefs.DeleteAll and reload English through CLanguageManager so later tests start clean.